A volume saved at zero breaks the audio mixer. When music or effects volume is stored as 0, the mixer gets an invalid level at game start and when the settings screen opens. A zero volume should instead give a very low, finite level that means silence.

In ApplySettings.Start, the mixer's MusicVol and FXVol are set to Mathf.Log10 of the stored PlayerPrefs value, times 30, plus 0.01f. The same formula runs in Settings on Music_vol and FX_vol. If a stored volume is 0, Log10 returns negative infinity, so the mixer receives an infinite level rather than a usable quiet one. Settings already has a tiny offsetSlider constant (0.0000001f) for this problem. I'll add it inside the Log10 call in both places, so zero becomes log10(1e-7) = -7, which gives -209.99.

I'd rather reuse that constant than copy its literal into ApplySettings, so both paths always agree. That means making it public on Settings. For normal values the offset barely moves the result: an effects volume of 0.1 still comes out at about -29.99. The tests should store a music volume of 0 and check that ApplySettings gives -209.99 to two decimals. They should also re-enable the settings screen with that stored value and expect the same -209.99 reading.